GameManager has private fields with unclear names: `oncee`, `indexx` and the local `lawyIdx`. Readers cannot tell what they track. They should get descriptive names so the tutorial, politician-sequence and lawyer-removal logic reads clearly. Tests that touch these fields must keep working.

In GameManager, `indexx` counts how many tutorial inner dialogs have been started. StartInnerTalk returns after ReleaseToken once it reaches 2, and otherwise uses it to index `tutorialInnerDialogs` and then increments it. `oncee` guards the staged sequence inside the DOLocalMoveX OnUpdate callback so the sad trigger and the rest run only once. `lawyIdx` is the lawyer's position in `personsDialog`, used to remove the lawyer and unhook its trigger. I'm renaming them to `tutorialIndex`, `politicOnce` and `lawyerIndex`, with no change to behavior. I'm leaving the plain `once` field alone, since its role is a separate question.

The catch is that RuleTests reaches the private field through reflection by its string name, GetField("indexx"). That call would return null after the rename and throw on SetValue. So the test's string has to change to "tutorialIndex" as well. I should also search the project for other reflection or string references to these names. The test should still pin down the same behavior: setting the index to 2 and calling StartInnerTalk releases the token without starting a talk.